If the daily reward panel is closed while its gift-box animation is still playing, the next reward never plays. Reopening the panel and claiming again does nothing, so the player never sees or receives the amount. Any later reward should animate and display normally.

Right now vReward starts iePlayRewardAnim only when gbIsRewarding is false, and that flag is cleared only when the coroutine reaches its end. vHideRewardUI probably disables the reward UI object. Disabling a GameObject stops its coroutines, so an animation cut off mid-shake never clears the flag. The controller then ignores every later vReward call. The existing comment on vReward already admits this gap. I could clear the flag in OnDisable or in the hide path instead. OnEnable already runs vGetValues each time the panel opens, though, so resetting gbIsRewarding there is the simplest choice. It also covers any other way the object gets disabled. I'll update the vReward comment to match.

The test should start from a clean Host with min and max both set to 10 and hours at 0. It clicks BtDailyReward, lets 30 frames pass so the shake is under way, and calls vHideRewardUI. Then it clicks again and lets 300 frames pass. Last, it asserts that puitxReward on the scpRewardUIController shows "10", which proves the second animation ran to completion.